The style-region type that sheet styles are stored and queried as is named WGZ. That name says nothing about what it holds, so any code that fetches, collects or passes style areas is hard to read. Give it a descriptive name everywhere it appears. Behaviour should stay exactly as it is.

In this method the fill/copy code asks worksheet.Styles.TA for the formats overlapping the source rectangle and gets back a List of WGZ. When worksheet.YL() is true it also builds two HashSet<WGZ> collections for the old and new formats. Those sets go to HL at the end so the change joins the undo history. Nothing about the logic is wrong. The problem is only that WGZ tells a reader nothing. Elsewhere it is a region queried by rectangle, clipped through RA and tested with K for a cell. Rows and columns are stored as bands with Y from 0 to 1.

A rename to BandRegion fits that usage better than a comment or a wrapper type, because it needs no conversions. This file only touches the list and the two sets. The same rename has to reach the Styles query methods (OA, FA, UA), the column move and delete event args, the swap code, and the border renderer, or the project won't compile. The collection types must match exactly: List and HashSet of BandRegion. No behaviour changes, so the tests to rely on are the existing fill and undo tests. They should still pass, with the tracked old and new format sets unchanged.